The kit report classes still use the old short names of the bill-of-materials type enum members. The enum members are being renamed to fuller, consistent names across the product, and the kit reports have to follow. They should still set the kit type and still filter their locations to kits.

Right now this report's Read sets Entity.TipoDistinta to TipoDistintaBase.Kit. GetLocations adds an @TipoDistinta int parameter with that same value before it calls the base class, as the comment says, so the base class builds locations filtered to kits. The enum members are getting prefixed names, so Kit becomes DistintaBaseKit, Bundle becomes DistintaBaseBundle and Neutra becomes DistintaBaseNeutra. Once that happens the old reference will no longer compile. I only swap the identifier. I keep both the ordering and the (int) cast as they are.

The same swap has to go into the sibling kit report that sets Costi and Servizi, the two bundle reports, the production screens and the browser filters that use other members. The filters in production that picked ProdottoFinito and Distinta now both point to DistintaBase. That is worth a look, to confirm they really mean the same value. A test should check that the kit report still sends the kit integer value in @TipoDistinta. That matters most if the numeric values moved during the rename.